The monthly stock balance has two problems. First, a movement row's ending quantity is rounded to whole metres while its starting quantity keeps two decimals, so 100.5 plus 30.75 ends at 131 instead of 131.25, and the next row does not start where the last one ended. Second, saving a month's inventory twice, or regenerating last month, does not find the rows already stored for the same month, article, lot and part. This probably leaves duplicates or stale balances. Balances should carry through exactly, and repeated saves should keep one row per key.

In the movement loop, `currentInv.lastQtyMtr` accumulates `qtyMtr`, and `dwWBBEW["ENDQTY"]` is set from `Math.Round(currentInv.lastQtyMtr)`. That rounds to an integer, while STARTQTY shows the unrounded running value. The existing comment even documents this mismatch. The fix I want is to round to two decimals, the same precision STARTQTY uses. Then one row's ENDQTY equals the next row's STARTQTY for the same article and part. Dropping the rounding entirely is an option, but accumulating doubles like 12.34 + 5.5 could leave representation noise, so two places is the safer choice.

The second problem is in the two LINQ queries over `tbWBDATINV` that look for an existing inventory row. They compare `dwInv["INVDATE"]`, `["ARTICLE"]`, `["WBBLO"]` and `["WBBDPART"]` to strings with `==`. The left side is typed `object`, so this is reference equality and essentially never matches when the values come from ReadXml or a query. As a result `invList` is empty, and the code after the query probably appends a new row instead of updating. Calling `.ToString()` on each column turns these into text comparisons. `Convert.ToString` or `Equals` would also work, but `.ToString()` matches how the rest of the tests read these columns. DBNull becomes an empty string, which is acceptable here.

Tests should pin both fixes. With October at 100.5 m, November's rows should read 100.5 to 131.25 to 125.25. Calling BuildWBBST and SaveAsInv twice for 202611 should leave exactly one stored row per article and part, and December should start from 125.25. Regenerating last month should replace October's stored rows with the stock rolled back, not add to them. The QueryTests fixture changes from 100.25 to 100.5 so the decimals are visible in the results.